The SST event import screen misbehaves in several ways. Choosing a matrícula in the employee selector has no effect: the selected person is never picked up, and the selector's errors are never shown. Refreshing the processing results clears the wrong list, so old entries stay on screen. The import and imported XML folders are created only after the file counts have already run, so a fresh setup shows counts from a folder that did not exist yet. When no import folder is configured, the screen still tries to create folders from empty paths. All three should behave correctly.

The form declares CRMATR1_Erro and CRMATR1_Resposta with the right signatures, but neither has a Handles clause. CRMATR1 is probably declared WithEvents elsewhere in the partial class, so the subs look like event handlers but are never called. That is why a chosen matrícula never reaches lCodPessoa through CR_oCodPessoa, and why selector errors never reach CR_ExibeErros. Adding Handles CRMATR1.Erro and Handles CRMATR1.Resposta wires them up without changing their bodies. I also need to check that no AddHandler for the same events exists elsewhere, because that would make each handler run twice.

The routine that starts with On Error GoTo ErrProg and builds sSql clears lstProcessamento. The list it should reset is lstProcessado. Either way the visible list is not emptied before it is filled again, so I am switching the Clear call to lstProcessado. I should search the designer file and the rest of the form to confirm that lstProcessado is the list this routine fills. I should also check whether lstProcessamento is still needed anywhere.

In the periodic refresh (the old comment speaks of "this tick"), the two Dir6/MkDir checks sit after the If gCaminhoImportaXMLSoc <> "" block. The counts from CR_77ContaArquivosXMLEvento and CR_77ContaArquivosXML therefore run against a folder that may be missing and is only created afterwards. The checks also run when the import path is empty, which means calling MkDir on an empty string. I could keep them outside the block and add separate empty checks, but moving both inside the guarded block and before the counts fixes the order and the empty-path case in one step. One side effect: gCaminhoImportadoXMLSoc is now created only when the import path is configured. In practice both come from company parameters and are set together, so that seems acceptable, but it is worth a look.

Tests should cover several behaviours. Selecting a person through CRMATR1 should set lCodPessoa. Refreshing the results should leave lstProcessado empty before it is refilled. Starting with missing import and imported folders under a configured path should create both and show counts of zero, not raise an error. An empty import path should leave txCampo untouched and attempt no MkDir.